The four Animator parameter bindings for the player tree component (IsMoving, GoingLeft, GoingRight, GoingBack) each cast the incoming component data into a local called `m` before reading or writing one field. The single-letter name hides what the variable is, and the read path adds a temporary that does nothing. Anyone reading or reviewing these bindings has to decode the same noise four times. Please tidy the read and write methods so their intent is obvious at a glance, while keeping behaviour exactly as it is, including the exception thrown for a wrong component type.

Each of the four binding classes in Coherence.Generated has the same pair of overrides. `ReadComponentData` takes an `ICoherenceComponentData`, casts it to `PlayerTree_id16_UnityEngine__char_46_Animator_5624696503662188214`, stores it in a local named `m`, and returns one bool field (IsMoving, GoingLeft, GoingRight or GoingBack). `WriteComponentData` does the same cast into `m`, assigns the binding's `Value` to that field, and returns `m`. The logic is correct. What bothers me is the readability: the type name is very long and unclear, so the declaration line is already hard to scan, and `m` says nothing about what it holds.

For the read path, the local exists only to be dereferenced once on the very next line. I can fold the cast straight into the return expression, parenthesised and then member-accessed. That removes the temporary and the meaningless name together, and the method reads as "cast and take this field". Giving the temporary a better name instead would still leave a pointless two-line dance, so I prefer the inline form here.

The write path is different. There the cast result is used twice, once to assign the field and once as the return value, so it needs a local. I keep one but call it `castedComponent` and declare it with `var`. The cast on the right already spells out the type, so repeating that long name on the left adds nothing. I want to keep the mutate-then-return shape rather than trying to collapse it into one expression. If the component type is a struct, the cast unboxes to a copy, and returning that modified copy is what carries the new value back to the caller. The current code already relies on this, and renaming the local does not change it. I also keep the comment in the IsMoving write method about copying the Animator value into the component and handing it back, and the comment in the IsMoving read method about the InvalidCastException.

On edge cases, nothing should shift. An explicit cast that fails still throws InvalidCastException in both the inline and the local forms, so the documented contract holds. A null argument behaves the same as today: for a class type it now fails on the member access rather than on a later use of `m`, but it still throws a NullReferenceException in the same method. For a struct type the unboxing cast throws before anything else in both versions. `CreateComponentData` and the rest of each class stay as they are.

The same pattern repeats four times, and I want all four bindings to end up identical apart from the field name. Otherwise the next reader wonders whether the difference means something. There are probably other binding files with the same `m` idiom. They still need a look, but I am limiting this change to this file so it stays easy to review.

A test should pin down behaviour that must not move. For each of the four bindings, reading from a component whose field is true, and then false, should return that exact value. Writing should return a component whose matching field equals the binding's `Value`, and the other three flags should be unchanged. Passing some other `ICoherenceComponentData` implementation should still throw InvalidCastException from both read and write. If the component turns out to be a struct, the write test matters most, because it checks that the returned object carries the update and not a stale copy.